Grid-handling code in the circulation manager and several related scripts uses throwaway local names for the same concept. A grid cell looked up via GridTest is called AA in one place, ggi in another, and test, grid2 or gameObject elsewhere. Other locals are named flag, Skin, StrTmp and GridPossible2. These names hide what the values are and make the traffic-light, train and movement logic harder to follow and review. The wanted outcome is that each such local has a name that says what it holds, with behaviour left exactly as it is.

In CirculationManager, the train handling loops over train.GridToBlock and asks accessGamePlay.GridTest for each position. If the result is not null, it sets that object's GridInfo.TileSet to Blocked, Grass or Road, depending on the train's state. The traffic-light code does the same over ligt.GridGroupA and GridGroupB, setting Grass or Road depending on ligt.LightGroupA. In every one of these places the looked-up object is a grid cell. Yet it is called AA when it is the GameObject and ggi when it is the GridInfo. Neither name tells a reader what it is. The AA/ggi split also suggests two different kinds of thing, when the only difference is whether GetComponent has been called yet.

I'll name the local cell everywhere, whether its type is GameObject or GridInfo. The declared type already says which one it is, and the name should carry the domain meaning. I considered two names, such as cellObject and cellInfo, to keep the distinction. But each scope holds only one of them, so there is nothing to disambiguate, and one word reads better beside the comments about tiles turning Grass so cars stop.

This is purely a rename. The null checks in the train loops stay exactly where they are. The light loops, which call GetComponent directly on GridTest's result without a null check, also stay as they are. A comment already notes that difference. The conditional choosing Grass or Road from LightGroupA keeps its exact polarity: group B gets Grass when LightGroupA is false, and group A gets Grass when it is true. Each rename is scoped to a foreach body, so reusing cell across sibling loops and branches creates no shadowing. I still need to confirm that no enclosing scope in the method already declares a local or parameter called cell, because C# rejects a nested local that shadows an outer one.

The same convention should apply across the other scripts that do cell lookups, so the codebase reads consistently. In GridAction, test becomes cell. In Overworld_AI, grid2 becomes cell and GridPossible2 becomes GridAllowed, which says these are the neighbours the movement type permits. In Mouvement, the local named gameObject also shadows the component's own gameObject property, which is confusing, so it becomes cell. The same file's flag really means whether the run-right animation should play, so it becomes runRight, and the comment that mentions it needs updating to match. In Player_Script, Skin holds the whole materials array, not just the skin, so it becomes materials. In LangString, StrTmp becomes key, since it is the lookup key passed to Language.GetLevelName.

I need to check that none of these new names collides with a field or property in its class. cell, runRight, materials, key and GridAllowed all need a look against existing members. In Mouvement, removing the local gameObject means any later line in that method that meant the component's own object would now resolve correctly, so I'll confirm nothing there depended on the shadowing. I should also search for serialized field names to make sure I only touch locals; renaming a serialized field would break inspector data.

There is no behaviour to test, so the check is that the project compiles and that play behaves the same. Trains should still block and then release tiles to Grass and Road as before. Traffic lights should still alternate Grass and Road between groups A and B. The player sprite should still flip between Run_Left and Run_Right at the four camera yaws. Avatar colours and level-name text should come out unchanged. A quick play-through of a level with a train and a light covers the CirculationManager paths.